The hint star sizes in Level05 are wrong. Three slots of the sizeZvezdiceZaHint table take their values from unrelated constants: a butterfly scale, a click-animation duration and a hidden-background star minimum. They need explicit scale values so the hint stars shrink the way they are meant to.

The setup in Level05 fills sizeZvezdiceZaHint with per-star scales. Slots 0, 2, 5, 6 and 7 are literal floats (0.9, 0.5, 0.3…). Slots 1, 3 and 4 are set from SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. Going by their names, these constants mean a butterfly's normal scale, the total time of the click-on-empty animation and the minimum scale of the hidden-background stars. None of them is meant as a hint-star size. The values they happen to hold probably don't fit the intended descending sequence, and the hint stars would also change whenever someone tunes one of those unrelated constants.

I'm replacing them with literals 0.7, 0.4 and 0.35. The table then reads 0.9, 0.7, 0.5, 0.4, 0.35, 0.3, 0.3, 0.3 and never increases. I'm not adding a new named constant, because every other slot is already a literal. The same block appears in Level02 and Level03, so I'm making the identical fix there too. A test should check that the first eight entries equal that sequence and never increase.